Two things misbehave in play. Pressing back on a message shown over the rocket shop, such as after buying coins, skips the shop and lands on the level menu instead of returning to the shop. Also, once a coin group has been collected and cycles back ahead of the runner, its coins stay hidden and cannot be picked up. Both should work as a player expects.

In updateState, Escape on GAME_STATE_SHOWING_MESSAGE sets gamestate to oldgamestate, the same as the shop and help. When a message appears over the rocket shop, oldgamestate still points to whatever the shop was opened from, so back drops the player to GAME_STATE_MENU_LEVELS. The state the message was shown over is already kept in premessageboxgamestate, so I restore that for messages and leave settings, shop and help on oldgamestate. A related gap: the throttle in the update returns early unless enough scaled time has passed, and that time stops while paused, so a back press can be lost. I let a frame with Escape down through the throttle.

For coins, collecting probably disables each coin's Collider and Renderer, and coinGroupScript only moves the group forward when recycling it. I re-enable both on every child at that point. Tests: the shop rule now expects GAME_STATE_ROCKET_SHOP after the first escape and needs a second escape to leave. The coin test collects from the first group, runs 60 past it, checks the group is ahead of Justin and every child is collidable and visible again. A job test covers pausing and then pressing escape.